The Android renderer for the aligned picker casts its control to a TextView every time it sets text gravity, even though the control already exposes Gravity. The cast and its type alias add noise and hide a possible null if the cast fails. Alignment behaviour must not change.

Right now AlignedPickerRenderer switches on alignedPicker.TextAlignment and, in each of the Start, Center and End branches, writes `(Control as AndroidView).Gravity`. AndroidView is a using-alias for Android.Widget.TextView. The renderer's Control is probably already an EditText-derived type, and that type has Gravity. If so, the `as` cast only adds clutter. It also turns a type mismatch into a null dereference instead of a compile-time error. I'll set Control.Gravity directly and drop the now-unused alias.

This is part of a wider cleanup. Other places are losing casts they don't need, such as `(IMarkupExtension)` on TranslateExtension.ProvideValue and `(MvxCommandBase)` on NavigateLevelCommand. I'm not restructuring the switch or adding a default case. Each branch still assigns GravityFlags.Start, CenterHorizontal and End as before. I should check that the renderer's base class really gives Control a type with Gravity, because otherwise the build breaks. A quick manual check on Android should confirm all three alignments still render correctly.